The slug unit has no automated check that it actually behaves as designed. It should crawl along the ground, dropping lime about every half second on its army's team. Without such a check, regressions in movement, firing cadence or team assignment of its lime go unnoticed.

The other tests in this file boot an arena, take the spawned unit and assert on its state, for example that a flea ends up in TroopState.Attacking with no exceptions in EngineLoop. The slug has no equivalent, so I am adding a test that boots "SlugArena", takes the Slug via Spawned, and counts lime drops by hooking limeWeapon.attackListeners. That is less brittle than counting spawned lime objects. Running 100 frames should give roughly three or four half-second drops, depending on frame timing and whether a drop happens on the first frame, so I assert a range rather than an exact count.

Besides cadence, I want to pin down that the slug's x position moves from its starting point, which shows it crawls, and that limeWeapon.teamID equals slug.army.teamID, so the lime belongs to the right side. I also check that EngineLoop.exceptions is empty. Whether the slug code already meets all of this still needs a look when the test runs.